The account archive's round trip has no test. After a drive login, the store records the account, its avatar and which account is primary. Switching drives later reads that primary back. Nothing checks that the most recent login is the one that comes back with its name and avatar. Nothing checks that a re-login under a new nickname updates the existing entry instead of adding a second one. A regression here would silently switch users to the wrong account. I want a test covering this flow for one drive kind, one that cleans up after itself.

A login ends by calling AccountStore.Save, then UpdateAvatar and SetPrimary. A later drive switch calls GetPrimary for the pan kind. The test file already covers the UC nickname validation and the Xunlei renew seed, but nothing covers this persistence contract. I'll add a fact in the same jobs test class that uses the real AccountStore with PanKind.Quark, since the contract lives in the store. Mocking it would test nothing. The credential argument stays empty because SecretProtector relies on DPAPI, which probably isn't available in the test environment.

The store is shared on disk, so other entries may already exist. I'll make the keys unique with a short Guid suffix and filter LoadAll to keys containing that suffix. I'll remove both keys in a finally block so failures don't leave debris behind.

The scenario runs like this. Account 甲 is saved and made primary. Then 乙 is saved, given an avatar and made primary. GetPrimary must return 乙's key, display name and avatar URL, and I'll compare them as a tuple. Next comes the interesting edge: 甲 logs in again under a different key and nickname but with the same account id. I expect the store to match on account id and update 甲's existing file rather than add a new one. So after SetPrimary on the original key, LoadAll should list exactly 甲 with the new nickname "甲2" marked primary, followed by 乙 not primary. Two details here still need a check against the store: whether the save keeps the original key when the account id matches, and whether LoadAll orders the primary first. The test needs System.Linq and AllaVel.Core.Api usings for PanKind.